When I click an item row in the item settings form, the category box in the edit area does not switch to that item's category. It should show the row's category so that an edit saves the right category and does not keep a stale or wrong one.

In the cell-click handler the edit fields are filled from the current row. The category box gets `dgItem.CurrentRow.Cells(3).Value.ToString` assigned to `cbCategoryEdit.SelectedValue`. SelectedValue finds the item whose ValueMember value equals what it is given. The category ID that the combo is bound to is probably a numeric type from the database. So a string such as "5" never equals the number 5, and the selection does not change. The fix is to hand the raw cell value to SelectedValue, so both sides have the same type. I don't convert to a particular numeric type myself: if the grid column and the combo's value column come from the same kind of query, the raw value is what already matches. It is worth checking that the two really do share a type.

An empty category cell is an edge case. The old ToString would turn DBNull into an empty string. The raw value passes DBNull straight through, so how the combo reacts to that needs a look. I am leaving the MASTER line alone. A test should add a category and an item, click the item's row in `dgItem` as a user would, and assert that `cbCategoryEdit.SelectedValue` equals that category's ID. It should also check that editing without touching the combo keeps the category.